The leaderboard sync code in startController is hard to read. For each of the normal, constructed and streak scores, on both Google Play and Amazon, it checks a stored highscore string for emptiness in the branch condition and then checks the same string again before parsing and submitting it. The duplicate guards add nesting and make it unclear which check actually decides whether a score is sent. The sync logic should read as one clear decision per score type and submit exactly as it does today: the same values, to the same leaderboards, under the same conditions.

Right now the sync method walks an if/else-if chain per platform. Each branch subscribes a completion handler, either to GooglePlayManager.ActionScoreSubmited or to AGSLeaderboardsClient.SubmitScoreCompleted. Some branches also set scoreType. Then each branch opens a second block that tests string.IsNullOrEmpty on the stored prefs string and, only if it passes, runs long.Parse and submits to the normal, constructed or streak leaderboard.

For the constructed and streak branches, the else-if condition already requires that the same key is non-empty. The inner guard for constructed builds its key as "lastHighscoreAndroid" + scoreType, with scoreType set to "constructed" just above. That produces "lastHighscoreAndroidconstructed", the same literal the branch condition tests. The Amazon side works the same way with "amazonLastHighscoreconstructed". The streak guards repeat "androidLastStreakHighscore" and "amazonLastStreakHighscore" verbatim. So for those four branches the inner check can never be false once the branch is entered, and it is pure noise.

The normal branches on each platform are the ones I have to verify. Their conditions sit just above the section I'm editing, so I still need to look at them. I expect them to follow the pattern of their siblings: not yet synched, and the "lastHighscoreAndroidnormal" or "amazonLastHighscorenormal" string non-empty. If either condition lacks the emptiness test, dropping the inner guard would let long.Parse run on an empty string and throw. In that case the guard has to move into the condition rather than simply disappear. I'll confirm before flattening those two.

I could keep the inner guards and drop the outer ones instead, but that would be worse. The handler subscription happens before the inner guard, so a failed inner check leaves a handler attached with nothing submitted. Letting the branch condition own the decision means the handler is added only when a submission actually follows. It also keeps the chain's fall-through meaningful: an empty normal score lets the constructed or streak score get its turn. With the check only inside, an unsynched but empty normal score would swallow the branch.

Edge cases stay as they are. A stored value that is non-empty but not a valid long still reaches long.Parse, so this cleanup doesn't change how malformed data is handled. Any extra spaces or stray characters in the key strings would silently break the match between condition and parse. I'll compare each pair carefully as I flatten them, keeping the scoreType concatenation where it already exists. Each branch still declares its own local value, so there are no scope clashes.

Alongside this, customResultController deserializes the dungeon highscore JSON twice: once for a type test and again for use. I'll hoist the parse so it happens once and check the result for null, keeping the "error" comparison. A test should pin down that, for each platform, a non-empty unsynched normal score is submitted once to the normal leaderboard. When normal is synched or empty, the constructed score goes out instead, and then streak. When every key is empty or synched, no submission is made and no handler is attached.